The statistics fragment in EasyNote builds its bar-graph rows and scene views with code that is harder to read than it needs to be. It casts Activity to Context every time it creates a view, even though the cast adds nothing. It also keeps the result of CreateBarGraph in a local variable named after a verb, which reads like an action rather than the data it holds. I would like this tidied up so the table-building code reads plainly, with no change to what users see. It is part of a wider cleanup of unclear names and casts across the Android fragments.

The fragment builds the statistics table row by row. For each bar-graph entry it creates a TableRow, inflates the EasyNoteBarGraphKeyValue layout through LayoutInflater.FromContext, and adds a BarChartView. Further down it creates a SceneItemView for each scene. Each of these four constructions passes (Context)Activity. The Activity property is an Android activity, and an activity is already a Context, so the casts do nothing. They suggest a conversion is needed when none is, and they clutter lines that are already long.

My plan is to pass Activity directly at all four sites. The overloads should resolve exactly as before. TableRow and LayoutInflater.FromContext take a Context. BarChartView and SceneItemView probably have Context constructors too, since the cast was targeting that type, but I want to confirm that neither has a second overload that would become ambiguous without the cast. I'll keep the null-handling around Activity exactly as it is and not try to improve it in the same edit.

The second issue is in the code that refreshes the document stats. The result of m_vm.StatsBuilder.CreateBarGraph, called with DocumentStats as both arguments, is stored in a local named createBarGraph. That name reads like a method or a delegate, not a collection of grouped entries. I'll rename it to barGraph everywhere it is used: the null check, the nested foreach over kvp.Value that adds each CreateBarView row to m_tableLayout_statsRoot, and the Visibility expression that shows the table when the graph exists and hides it otherwise. The logic stays the same, including the case where CreateBarGraph returns null and the table is set to Gone. This matches the neighbouring cleanups, which rename the locals for icon size, dialog size and the spinner indices in the same spirit. The ApplicationController constructor also drops a redundant Context cast, and its doc comment is adjusted to match.

No behaviour changes, so there is nothing new for a test to pin down beyond existing coverage. A build confirms the overloads still resolve. A quick manual pass over the stats view is also worthwhile: bold rows should keep their 24px top padding, bars should keep their 40px height and 8px left margin, and the table should hide when there is no graph. That would show the table renders as it did.